A saved CTM-030 calibration check should come back from its XML exactly as it was stored. Today nothing confirms that the measurement stop time, the NO2 span gas or the CO interference gas survive the round trip. Nothing confirms either that reading a second check into the same object clears gases from the first one. A check reloaded with a missing stop time, a lost gas, or a gas left over from an earlier check gives a wrong calibration record. It should read back complete and free of leftovers.

The round-trip test for CalibrationTestData fills in a CTM_030 check, writes it with ToXml and reads it into a fresh object with FromXml. It then compares the NO span gas, the CO span gas and the O2 zero gas. It never sets or checks MeasureData.StopTime, SpanTestCalibrationGasNO2 or InterferenceTestCalibrationGasCO, so a field dropped by the writer or the reader would go unnoticed. I set the stop time to a fixed DateTime and build both gases with the existing Gas helper. I assert that the stop time matches, that the NO2 span gas carries the value 12 back in its CO field, and that the interference gas keeps its name, the helper's "Gasco" manufacturer and 500 for CO. I still need to check which Gas parameter feeds which field of the gas.

The second risk is reuse. FromXml on an object that already holds a check may only overwrite the elements it finds, so an interference gas from the first read could survive a second read whose XML has none. To pin that down, I read the XML of an empty CTM_030 check into the same object. I then require the interference CO gas to have an empty Manufacturer. If either assertion fails, the fix belongs in the XML reading or writing of CalibrationTestData, which I still have to look at.